When a trophy drops, players whose system language is Ukrainian or Belarusian see the English bestiary/trophy text, even though they probably read Russian far more comfortably than English. They should get the Russian text, the same as Russian-language systems. Every enemy controller that sets the trophy text should behave this way.

Right now the trophy-drop code in SorcererCont sets trophyText.text from stateText only when Application.systemLanguage is exactly SystemLanguage.Russian. A second independent `if` checking `!= Russian` then picks EngStateText, so Ukrainian and Belarusian fall through to English. I'll widen the first condition to Russian, Ukrainian or Belarusian and turn the second check into a plain `else`. That keeps the two branches mutually exclusive by construction, so I can't end up with conditions that drift apart. A small shared helper for the language test would be tidier. But the same two-branch pattern repeats in many controllers (WingedDemonCont, spearCont, SorceressCont, ShooterCont, arhcerCont, boarCont, SoaringCont, BatriderCont, demonBombCont and probably more), so I'll keep the edit inline and identical everywhere.

In boarCont there's a comment saying only Russian gets stateText. It has to be corrected or the comment will be wrong. A test should pin down that Russian, Ukrainian and Belarusian produce stateText, and that English and any other language produce EngStateText.